The cashier activity no longer fits the libraries it is built against, so the loyalty plug-in cannot be built or started. It has no way to be created with the FOH object and connection that the handler's startup passes in. The approval verifiers, the table-service check, and the real-time discount calls each use signatures or members that have since changed. Callers also need the cashier activity to print a member report returned by the loyalty server on the FOH printer. The goal is for it to compile again and behave as before, with member-report printing added.

Today CashierActivity only builds its event wrappers through CreateEventWrappers. The remoting proxies and the offline store-and-forward object it relies on (_thirdPartyRemotingInterface and _offlineProcess) have no place where they are created from the FOH object and the Atg connection. The handler's Startup builds the FOH, connection and cashier objects. So the cashier activity needs a constructor taking an AlohaFOHObject and a Connection, which it hands to the base class. That constructor should do the three pieces of setup in order: create the event wrappers, create a RemoteInterfaces over DeboutObj, and create an OfflineProcess that gets this object, the FOH object and the logger.

The verification chain that decides whether a manager must approve a loyalty assignment still builds MaxVisitsApproval2, ManualCardEntryApproval and LoyaltyCardUseVerifier from only the connection and the logger. Those verifiers now take the client settings, and the manual-entry one also reads Aloha.ini values. I will pass ClientSetting to all three and add AtgSettings.Instance.AlohaIniSettings for the manual-entry check. That is better than having each verifier look up settings on its own, because the cashier activity already holds them. LoyaltyAssignmentVerifier keeps its current construction, and the callback stays OnRequestForManagerApprovalDone.

Several other calls point at members that have changed shape. The table-service test in SendAssignMessageEnterpriseLoyalty goes through ZallenixConnector, which should now be AtgConnector; the IsTableService check under it stays the same. eFreqPriceChange.checkEntryId is now an int, so the cast from info.checkItemID changes from uint to int. Both ApplyRealTimeEFreqDiscounts overloads now take a count followed by the array by ref, not a list copy, so I pass priceChange.Length. The array still goes by ref, so any price updates the FOH writes back still reach the caller. The using directives for TalleNoFreq.DBAccess, ZallenixLoyaltyRequestInterfaces and ZallenixLoyaltyVerification are dead after this and can be removed.

For printing, MemberRewardPrintUsingThinClient already asks the thin client for a report. Card verification against Enterprise Loyalty can now return a member report as XML in LoyaltyVerificationResult.XMLData. What is missing is a way to send such a report to the printer. I will add a public method taking the check id, card number, report XML, a reprint flag and an optional fromCheck flag. It logs all of them except the report XML, returns early when the XML is null or empty, and otherwise formats the report with PrintHelper.PrintVoucherText and sends it through AlohaFOHObj.PrintToFenvivia. For now reprint and fromCheck are only logged and do not change the output. Since the verifier returns a message wrapped in a message element when a card is refused, callers should probably only pass the XML on when VerificationAuthorized is true, and I need to check the call sites for that.

A few edge cases need care. The int cast on checkItemID would wrap for values above int range, but entry ids are probably small, and the target type leaves no choice. Passing Length assumes the array holds exactly the entries to apply, which is true where priceChange is built from the discount info list. An empty report prints nothing instead of a blank voucher.

Other files also have to line up: the handler must construct CashierActivity through the new constructor, and the verifier classes must expose the new constructor signatures. Tests should pin down that construction leaves the remoting and offline objects non-null. They should check that an empty or null report sends nothing to the printer while a non-empty one does exactly once. They should also check that the discount call gets a count equal to the array length, with checkEntryId keeping the same value as checkItemID.